Photo lookup fails whenever the service runs from a folder whose path contains spaces or non-ASCII characters, such as umlauts, so no photo is ever found there. The service file also has to compile against the logic and object libraries, which now use the WWWings_GL and WWWings_GO namespaces.

The photo operation builds its base folder from the executing assembly's CodeBase URI, reading AbsolutePath and appending "Bilder". AbsolutePath is the escaped URI form. A space comes back as "%20" and an umlaut comes back percent-encoded, so the combined path names a folder that does not exist and every lookup misses. LocalPath gives the unescaped, OS-native path, with a proper drive-letter form on Windows. Switching to it fixes the lookup and keeps the resolution tied to CodeBase. I could move to Assembly.Location, but that resolves differently when the assembly is shadow-copied, so I would rather not change which folder is used. The containment check still compares two GetFullPath results built the same way, so it keeps working. A '#' in the path may still trip up CodeBase, and I am leaving that as it is.

The using directives also have to move to WWWings_GL and WWWings_GO so this file builds against the renamed libraries. Other files that still import the old names probably need the same change and should get a look. A test should fetch a photo through the proxy while running from a directory whose path contains a space or an umlaut. GetFotoBringtDasFotoDesOrts is the natural place for that.